The motion tests cover the Left warning firing after its delay and Idle arriving after about seven seconds of stillness. Nothing checks the TooClose warning. A player whose hands reach the edges of the camera image should be told at once that they are too close, and a test should hold that.

Today the out-of-bounds test subscribes to MotionTracker.OnOutOfBoundsHandler and collects every event in a list. It checks that Left fires after its delay. It then holds the pose still and requires the last event to become Idle within 300 frames, about 6.8 to 7.1 seconds after the stillness starts. TooClose is never exercised. So a regression that delayed it, or that let Idle mask it, would pass unnoticed.

I am extending this test rather than writing a new one. It already has the handler hooked up and ends in the Idle state, which is the useful starting point: a new pose should override Idle straight away. I call _SetPose with the hands placed at the image's edges, run a single Host.Frame, and assert that the last collected event is TooClose. Allowing only one frame is what pins "at once", as against Left's delayed firing. The test name also needs to change to cover the third behaviour. _SetPose is also used by the input tests, so its signature stays as it is.